Callers of the note window's item-adding method pass bare integer item ids such as 2 or 8, which are hard to read and easy to get wrong. They need named note item kinds for coin, maturity, user experience and dog health, tied to the shared role property ids.

Today, adding a reward note goes through AddAnItemToNoteList(int, int), and the first integer is an item id that GetItemIcon uses to pick an icon. Callers pass literal numbers, so nothing says which number means gold and which means maturity. The shared property ids in DogsGameDefines.ROLE_PROPERTY_ID (GOLD, MATURITY, EXP) are the same numbers the task awards and the contest and street notes use. So I'm adding a nested enum NOTEITEM_ID in UINoteWindow whose values are cast from ROLE_PROPERTY_ID instead of repeating the numbers. That way the two can't drift apart.

I'm keeping the method signature as int, int rather than changing it to take the enum, so existing callers still compile. Call sites probably just cast, for example (int)NOTEITEM_ID.AddDogCoin. GetItemIcon still needs a check to confirm it handles each of these ids, HEALTH in particular. A test should assert that each NOTEITEM_ID value equals its ROLE_PROPERTY_ID counterpart and that GetItemIcon returns an icon for each.